Clean up the enemy critical-point script so it reads like ordinary hand-written Unity C#. Today it uses a vague `obj` variable name and redundant `base.transform` qualifiers. These make the blood-spawn and headshot-effect code harder to follow than it needs to be. Behaviour must stay exactly the same: blood placement and rotation, parenting, and the headshot offset.

In `EnemyCriticalPoint`, `SpawnBlood` instantiates a random entry from `blood_particles` at the blade's position. It overrides the rotation with Euler angles built from `arrow_z` and -90, then parents the instance to this transform. `ShowDamegeEffect` spawns `headshot` 3 units left and 1 unit above the part. Both reach the transform through `base.transform`, and the spawned blood sits in a local called `obj`. Neither form is wrong. Inside a MonoBehaviour, `base.transform` and `transform` resolve to the same property, so dropping `base` only removes noise. Renaming `obj` to `blood` says what the object is. The same tidy-up is being done across the aiming, arrow and timer scripts, so this file should match them.

I am keeping this to a purely cosmetic pass. I won't touch the `ShowDamegeEffect` spelling or the initial rotation that is immediately overwritten, because changing either could ripple into callers or alter behaviour. No logic changes, so there is nothing new to test. The check is that blood still sprays along the arrow and the headshot effect appears at the same offset after a hit.